The menu's rate-me flow does nothing today. The rate-game call and the Yes/No answers have empty bodies. Also, players who haven't unlocked every shark never get nudged toward the shark offer. Tapping Rate should show the prompt unless the player already said no. Yes should open the store page and remember the rating. No should stop further asks. The shark offer should appear now and then on the menu.

Right now `RateGameNow`, `RateYes` and `RateNo` in MenuManager are empty, so the rate popup object `mg_showRateMe` never appears. `RateGameNow` should activate it only when `StaticVariables.sv_noRate` is false, so a refusal is respected. `RateYes` hides the popup, opens the market details URL built from `ImageLoader.mee.gamePackageName`, and stores "true" under `SharkGameEnum._ratedGame`. That is the same key AdsManager's `CheckRate` reads, so an in-game prompt won't come back later. `RateNo` hides the popup and sets `sv_noRate`. That flag is static, so it probably only lasts for the session, which seems acceptable.

For the shark offer, the menu setup already works out `sv_allSharksUnlocked`. Right after that, I invoke `ShowSharkPopup` after 2 seconds when `sv_showShark % 3 == 0` and not all sharks are unlocked. I still need to confirm that `ShowSharkPopup` exists and where `sv_showShark` gets incremented. If it starts at 0, the popup fires on the first visit. Tests should cover: the prompt is suppressed after No, the rated key is set after Yes, and the shark popup is skipped once everything is unlocked.